The unit test class for the system manager DLL carries unexplained "J5", "J6", "J7" and "J12" labels in its class summary and region names. They mean nothing to someone reading the tests. The schedule helper also defaults its parent schedule ID to a bare literal 2, which hides which schedule it refers to. I want the tests to describe themselves in plain words and to name the root schedule explicitly. Then readers do not have to guess the intent, and a change to that ID does not silently break the tests.

Right now the UnitTests class summary and its region headers carry "J5", "J6", "J7" and "J12" prefixes before plain descriptions such as "read units" and "register storages and devices". The descriptions already say what each group covers, so the prefixes add nothing and only confuse anyone without the context behind them. I'll drop the prefixes and keep the wording. The test methods, for example ReadUnitsAnswersEachSubCommand and DeleteDeviceScheduleNetworkDiskAndStorage, keep their names and bodies.

The more substantive issue is in NewSchedule. Its nParentLID parameter defaults to the literal 2, which presumably means the root schedule node. The neighbouring device helper already uses DEF_NETWORK.LOCAL_STORAGE_UID rather than a raw number, so the file's own convention points to a named constant. I'll use DEF_NETWORK.ROOT_SCHEDULE_UID as the default. If that constant doesn't exist yet, it has to be added to DEF_NETWORK alongside LOCAL_STORAGE_UID. Its value should stay 2 so the schedule tests keep building the same hierarchy. The production code that treats 2 as the root schedule probably should use the same constant too, but I still need to check where that is.

Because the constant should equal the old literal, the tests that create schedules through NewSchedule should behave exactly as before. The existing schedule creation and delete tests already cover that path. I only need to confirm they still pass after the constant is in place.